Three scene behaviours need fixing. Tapping a collider that sits under the page's character but has no connector of its own should do nothing, not throw. Dragging the scene camera moves it sideways, but it should also keep turning toward the point that was straight ahead when the drag began. And once the preloader's countdown has run out, calling Continue and loading new scenes should count down again.

The tap handling for scene objects probably looks up a connector on whatever collider is hit and assumes one is there. A child collider, such as a hat parented to Book1Page1/Character on the tappable layer, then probably causes a null dereference and an exception in the log. The fix should make a tap on such a collider play nothing and fail quietly. I will not make it search up the parent chain for the character's connector. The intended outcome is "plays nothing", but the test pins down only that nothing throws. The test asserts that the log contains no "Exception" after tapping Book1Page1/Character/Hat.

For the camera drag, the tests already pin the sideways movement and the unchanged height. What is missing is orientation. I want a focus point fixed at the start of the drag: the camera's start position plus its forward vector times the marker model's focus distance. After moving, the camera should look at that point. The check is that the camera's forward equals the normalized direction to the focus within a small tolerance. This keeps the subject framed instead of sliding the view off it. The focus point has to come from the starting pose, not be recomputed each frame from the moved camera, or it would drift.

For the preloader, the countdown probably does not restart after it reaches its end, perhaps because some finished state is never cleared by Continue. The test adds new scene settings naming Book1Page2, then calls Continue and LoadScenes again. It then waits until the reported time left reaches 2, which proves the counting runs again on a second load.